The department item receive form has nothing that loads the active scm items into its product name dropdown. Its grid looks up product details under the product column names, so it needs the active items listed, and available under those names, before receipts can be entered.

The form's grid and lookup code read a RECEIVINGPRODUCT table through product-style column names such as Product_Code, Product_Name, PRODUCT_STOCK_IN_HAND, PRODUCT_UNIT_COST, PRODUCT_VAT and PRODUCT_SALES_PRICE. Nothing here fills that table from scm_Items, so the name combo stays empty and those lookups have no data. StockOutProductTransfer does the same job for products, so I am following its shape. I select the active scm_Items rows and alias the item columns to the product names, and I leave the grid code alone. ItemThickness, ItemCategory and ItemGrade keep their own names.

I clear RECEIVINGPRODUCT before filling it, so a second call does not append duplicates. Then I bind ComboBoxProductName with Product_Name shown and Product_Code as the value. The sibling scm forms need the same routine. I still need to check where the form's load code calls it. A test should confirm that inactive items are excluded, that calling it twice leaves no duplicates, and that selecting a name resolves its code and cost.